Several apparatus test classes each write their own copy of the cast from Lab3D.FindLabObjectByGameObject to LabObjectChem to reach an apparatus's chemContainer. The pouring tests do too. I want that lookup to live in one place and be shared, so the tests don't drift apart.

Right now the pouring test fills the tube with 12 ml of water. Its Pours helper then fetches the source and target containers, and each of those steps writes out the full lookup: find the lab object for the GameObject, cast it to LabObjectChem, take chemContainer. ApparatusARTests already has a private Contents(Component) that does exactly this. Gao000039Tests has its own local Chem function doing the same thing.

I'll make Contents internal and call it here with tube.transform and beaker.transform. A Transform is a Component, so Contents still resolves apparatus.gameObject. I'll fold from and to into a single declaration. Gao000039Tests drops its local Chem and uses Contents too. While I'm at it, I'll pull the funnel and reagent-bottle setup into shared helpers as well.

This is a pure refactor. The water volume, the 1 ml/s rate and the assertions in Pours stay exactly as they are. The existing tests should pass unchanged, and that is enough to confirm the shared lookup finds the same containers as before.